Two local variables in the KeyDepotConverter code have names that hide what they hold. The decryption result is called `x`, and the list of password entries from the cloud is called `names`. Someone reading the decrypt-and-log flow or the cloud fetch has to work out their meaning from context. They should have descriptive names. Behaviour and log output must stay exactly as they are.

When the decrypt block runs, it stores the boolean from `FileEncryption.DecryptFile` in `x`. It writes `x` to the log after "-->", or after "EXCEPTION -->" when the call throws and `x` is forced to false. It then checks `x` together with `File.Exists(GetUnCryptedFilename())`. I'm renaming it to `decrypted`, because that says what the flag means at each of those three uses. In the cloud fetch, `names` holds the `ObservableCollection<PasswordEntry>` returned by `convertCloudDataToList`. It is entries, not names, so `entries` fits, and it also matches the "Got N entries" console message.

This is only a rename of locals, with no change in behaviour. Both variables are declared inside their methods, so nothing outside those methods can depend on the names. I still need to make sure every reference inside each method is updated, so that no leftover `x` or `names` breaks the build. The logged strings depend only on the boolean's value, so the log file contents stay the same. I'm not adding a test for this. A normal build plus a decrypt run that shows the same "-->" log lines as before is enough.